Form_Search no longer matches the code it depends on. The shared interface-language enumeration now uses short language codes, so every place the form names a language has to follow. The ID/display-text pairing is now shared and should not be declared again inside the form. The sort reset should leave Organization lists with no sort order instead of forcing the company sort. The database connection should no longer be tied to one concrete OLE DB class. It should come from whichever provider factory the application's configuration registers for the provider named in the connection string.

Today the form hard-codes an OleDbConnection built from a connection string that names Microsoft.ACE.OLEDB.12.0 as its provider. That fixes the data-access layer to a single concrete type, even though the string already says which provider it wants. Elsewhere the form names languages with the long enum members Armenian, Russian and English: the m_SearchResultLanguage default and the three cases in CheckedMenuLanguage. It declares its own private ID_Name class, used by m_FillTradeMark. The sort reset at the end of a later routine sets the shared Organization.AZSort to En_SortType.Company.

For the connection, I read the Provider value back out of the connection string with a DbConnectionStringBuilder and pass it to DbProviderFactories.GetFactory. I keep the factory in m_Factory, create the connection from it and then assign the connection string. I prefer this to keeping OleDbConnection and just swapping the string. The provider name becomes the single source of truth, and commands and adapters can later come from the same factory. The cost is that the application's config file must register a factory under exactly that invariant name. Without that, GetFactory throws. The call sits inside the same Try as Open, so it is probably reported through the same handler, though I still need to check that handler. The builder's indexer also throws if the key is absent, but this string always carries Provider. The double-quoted Data Source and password values should parse without trouble.

The language changes are a mechanical rename to ARM, RUS and ENG, matching the rest of the search code and the splash form. The search-result default stays Armenian, and each menu case still checks the same item as before. I drop the nested ID_Name class. m_FillTradeMark keeps its List(Of ID_Name) type, so an ID_Name with the same ID and TradeMark fields and the same two-argument constructor must be reachable from here, probably from the shared data-structures code. That needs confirming. AZSort is shared, so switching the reset to NONE changes ordering for every Organization list, not just this form's. I need to check that NONE exists on En_SortType and that its comparer handles it sensibly.

Several things outside this form have to line up. The declaration of m_Connector probably needs to become a DbConnection, and m_Factory has to be declared as a DbProviderFactory. Any code that builds an OleDbCommand or OleDbDataAdapter against m_Connector should be looked at, and probably moved to m_Factory.CreateCommand and CreateDataAdapter. The config file needs the DbProviderFactories entry. Every other remaining reference to the old language member names has to be renamed as well, or the build breaks.

A test should pin down several behaviours. With a factory registered under the connection string's provider name, the connection opens and is of that factory's type. With no such registration, the failure surfaces as a reported error, not an unhandled crash. CheckedMenuLanguage ticks exactly one menu item for each of ARM, RUS and ENG. A fresh form searches in Armenian by default. After the reset routine runs, Organization.AZSort equals NONE.